Going back and forth on the menu quickly makes the idle screen misbehave. If the state changes again before the puzzle demo's start delay has run out, a second demo can be queued, or a demo can start after the menu has already moved on. Every return to the idle menu also starts another set of planet drift animations on top of the old ones, so the planets jump or fight. Each visit should produce exactly one demo start and one planet animation.

Right now `Changed()` starts `makePuzzleDemo()` through the enumerator overload, guarded only by `!puzzGenerator.isPlayingDemo`. The old comment says this prevents stacking during the 3.5 second delay, but `isPlayingDemo` is probably not set until the delay finishes. A second call inside that window therefore passes the guard and queues another coroutine. Leaving the idle menu does nothing to a pending start either, so the demo can begin in the wrong state. My fix is to call `StopCoroutine("makePuzzleDemo")` at the top of `Changed()`, which drops any pending start on every state change. Only the idle branch then restarts it. Stopping by name only works if the coroutine was started by name, so the start call has to switch to the string form too. The `isPlayingDemo` check stays so that a demo already playing is not restarted. I still need to check whether `makePuzzleDemo` keeps running while the demo plays, because a name-based stop would cut that off as well.

The planet tweens have the same stacking problem. Every entry into the menu adds two `ValueTo` tweens lasting 120 and 160 seconds, and the old ones are never stopped. I'll give both tweens the name "planets" and call `iTween.StopByName("planets")` before creating them. A test should switch states twice within the delay and check that only one demo starts. It should also re-enter the menu and check that only one pair of planet tweens exists.